The protocol mappers in the startup module and the other modules return command numbers as bare integer literals, such as 6600001 through 6600004. These can drift from the shared command table without anyone noticing. Each mapper should resolve its codes from that one shared table, so the numbers are defined in a single place.

Right now the startup mapper's getCmdFromRequest matches a request or its response with `is` and returns a hard-coded number from 6600001 to 6600004. Anything unmatched falls to the else branch. Nothing ties those literals to the command enumeration the rest of the protocol layer uses. The same pattern runs through main, ranking, title, trial, assistant, crud, vip and expedition. I'll cast the TProto_Cmd members, such as STARTUP_GETSTARTUPREWARDINFO and STARTUP_BUYSTARTUPGOOD, to int instead of adding per-module constants. Per-module constants would just move the duplication somewhere else.

The returned values have to stay the same as today. That means the enum members must carry exactly these numbers, and I still need to check that. The fallback branch stays untouched, and the other mappers return -2499 there. Where a module's namespace doesn't import the common namespace, I'll fully qualify the enum, as trial and vip do. A test should check that each request and response type still maps to its old number and that unmatched objects, including null, still take the fallback.